Creating a surface fails when the layer has no numeric attributes. The field combo box shows only a placeholder entry with nothing selected, and point collection then looks up a column that does not exist. Surface creation should still work in that case, for example with interpolated Z values.

When the layer has no numeric columns, the combo box gets a single placeholder item, Properties.Resources.NoNumericAttributes, and the attribute radio button is disabled. Nothing is selected in the combo box, though. The point loop then always indexes drRow.DataRow[fieldName] to skip DBNull rows. If fieldName is the placeholder text, or is empty, that column is not in m_layer.DataSet.DataTable, so the lookup probably throws. I am also unsure the settings are pulled from the GUI before surface creation, because the create routine goes straight to SetInputOutputFiles.

My fix has three parts. I select index 0 after adding the placeholder so the control has a defined value. I guard the DBNull filter with Columns.Contains(fieldName), so a missing column means no filtering instead of a crash. At the start of surface creation I call UpdateInterpoSettingsFromGUI and return false if it fails. I prefer the column check to special-casing the placeholder string, because it also covers any other stale name.

I still need to check that UpdateInterpoSettingsFromGUI handles the placeholder without failing. A test should create a surface from a layer with no numeric fields and confirm that every feature's point is collected.